The device-blocking service, which blocks remote controls that have not been used for 90 days, has no test. Its riskiest path is the one for controls registered on a client's gate module. There the tag must be deleted from the board before the control is marked blocked. If that deletion cannot happen, the control must stay unblocked and the failure must be recorded. A regression here could lock residents out, or leave tags live on the hardware while the system shows them as blocked. I want an automated test that covers both outcomes, so changes to this service can be made with confidence.

The service is reached through the test class's existing helper, Servico("BloqueioDispositivo"). Its business object sits in a private field, _negocios, of type BloqueioDispositivoNegocios, and I can pull it out with the Campo reflection helper. Calling BloqueiaDispositivos on it directly runs one pass synchronously. That avoids depending on the service's timer or schedule, and it is the same approach the other tests in this class take.

The hard part is the gate module. For a control with UtilizaModuloGuarita set, the business code has to talk to the client's module over TCP before it blocks anything. I don't want a real board or a fixed port. So I start a TcpListener on the loopback address with port 0 and read the port the OS actually assigned from LocalEndpoint. I then register a PRO_ModuloGuaritaDTO for the client with HostIP "127.0.0.1", ModoClient true and PortaTCPUm set to that port. The listener accepts one connection and reads up to 43 bytes into a buffer. Because that read is asynchronous, I wait on it with a timeout after the pass rather than blocking before it. This needs System.Net for IPAddress and IPEndPoint.

I create the data under two fresh client codes, offset from the shared cliente, so other tests' rows don't interfere. One client has a module and one has none. The ages are 100 and 10 days, which clearly straddle the 90-day rule. The exact boundary is not tested, because that would tie the test to how "now" is taken inside the service.

The devices and what each checks are:
- A 100-day-old control without the module flag should be blocked with no network involvement.
- A 10-day-old control should stay unblocked.
- A 100-day-old control with code "ABC123" on the module client should be blocked, and the board should have received a frame. Byte 2 of that frame should be 0x04, probably the delete command. Bytes 3 to 6 should be 0x10, 0xAB, 0xC1, 0x23, the encoding of the tag code. Checking these bytes confirms that the right tag is being removed, not just that some connection happened.
- A 100-day-old module control on the client with no module has no board to delete from. It must stay unblocked, and CodigoHistoricoBloqueio must be non-zero, showing that a history entry was written for the failure.

If the code under test deviates from these expectations, the test will surface it, and the production code will need a look. Nothing outside this file should need to change. I stop the listener at the end so the port is released.